When a card accepts a firmware download but the image's data check fails at commit, the firmware manager does not treat it as a rejected file. It only reacts to a bad magic number. It should retry that card once and then report the upgrade failed, as it already does for a corrupt S-record.

In the COMMIT_UPGRADE state, the manager only sends "reset" and goes down the failure path when the card's message contains "Bad magic number". A corrupt S-record checksum is caught earlier, because the boot loader aborts the download. An image whose record checksums are all valid but whose data is wrong gets through the download. It only fails when it is committed, with a "Bad data" complaint, or "Bad header" for a broken header. The manager does not recognise those messages, so that card probably hangs or is counted wrong instead of being retried. I would match "Bad" followed by magic number, header or data in one regular expression rather than chain three substring checks, so the commit failures stay in one place.

For the test, I would turn the existing retry test into a theory with a flag. One case keeps the bad record checksum. The other changes the image's first data byte from 4C to 4D in one data record and recomputes that record's checksum, so the download succeeds and the image CRC fails at commit. Both cases must pin down the same outcome: one retry, then a reported failure.